When a new round starts with opponent trails that have the same number of corners as before, the old trail stays on screen, and only its tip moves. Removing an opponent also leaks its runtime materials. Both bugs should be fixed: trails must always match the server's corners, and removed opponents must leave nothing behind.

The trail update rewrites the LineRenderer's corner positions only when `view.cornerCount` differs from `serverPoints`; after that, only the tip moves each frame. That assumes the corner list only grows. A new round can reset the list, and if the new list happens to have the same length, the old geometry is never replaced. The fix is to also rewrite the corners when the last stored corner, read back with `GetPosition(serverPoints - 1)`, differs from the server's last corner at trail height `y`. This is cheap and catches the usual case without comparing every point. I need to check that `serverPoints` is at least 1 on this path, so the index is valid.

Removing an opponent destroys the trail object and the bike, but the per-opponent `bikeMaterial` and `trailMaterial` are separate assets and stay alive, so they must be destroyed too. The same kind of leak appears elsewhere. A test should cover an equal-length corner list from a new round and check that the materials are freed when an opponent is removed.